The parameter name on the change-set method that lists an undo/redo step's changes does not read clearly at call sites in the undo and redo paths of the editor. Rename it to something clearer, keeping undo and redo tracking behaving exactly as before.

Today the undo path calls `c.Mudancas(aoDesfazer: true)` and the redo path calls `c.Mudancas(aoDesfazer: false)`. Each then passes the result to `AcompanharMudancas`, after `LimparSelecaoOrfa` prunes the selection, and finally raises `SceneChanged`. The boolean picks which direction the step's changes are reported in. The name `aoDesfazer` ("on undoing") is clumsy beside what the flag really says, namely whether we are undoing right now. So the parameter on `Mudancas` is being renamed to `desfazendo`, and because both call sites use named arguments, each one has to change too.

I am keeping the named argument and not switching to a bare positional `true`/`false`. A bare literal would hide what the flag means at the call site. The method declaration lives elsewhere, and any other named-argument callers probably need the same update, which is worth a search. Behavior does not change, so the existing undo/redo tests should just keep passing: after undo, the tracked changes match the restored state, and after redo, they match the reapplied one.